On a WgcCaptureSession, waiting for a frame count and then waiting again for a larger count returns at once with stale statistics, and the same happens for copied-frame waits. A later wait should block until the new target count is actually reached.

The frame-wait method stores the requested count in _requiredFrames and returns early if _receivedFrames already meets it. Otherwise it awaits _frameTarget, which the frame handler completes once the count is met. Nothing recreates that completion source after it completes. So after the first wait succeeds, a second wait for a higher count awaits a task that is already finished and returns too soon. The copied-frame wait has the same flaw with _copyTarget and _copiedFrames.

My fix is to swap in a fresh source from NewCompletionSource, under _sync, before the received-count check. I only do this when the old task IsCompletedSuccessfully, so faulted or cancelled targets still show their error and a pending target is not orphaned. I also make the swap after the requirement is stored. That keeps the existing guarantee that a frame arriving in the gap completes the new target. The frame handler probably completes the target under _sync too; I need to confirm that. A test should wait for N frames, then wait for N+k, and check that the second wait does not return until N+k frames arrive. It should cover both frame and copy waits.